High-quality texture streaming breaks in two situations. First, when an artwork has several streamed textures and a later one (such as the normal map) finishes loading before the one listed ahead of it, the swap goes wrong: the late arrival is not put in the right slot, or is not applied at all, so the material keeps low-quality maps. Second, lightmap bundles stop coming back when a level is loaded again, or when another level that shares the same lightmaps is loaded. High textures and lightmaps should be swapped in however the bundles arrive and however often levels are loaded.

In StreamHighTexture the low- and high-quality lists are filled with Insert at the texture's index. Insert is only correct if items arrive in index order. When the normal map's bundle is already loaded, for example because another artwork shares it, its callback runs first and tries to insert at index 1 into an empty list. That either throws or shifts later entries out of place. The loop that collects low-quality textures also keeps scanning materials after a match, so it can insert the same slot more than once. I will size both lists to textureNames.Count up front, assign by index, and break out of the loop on the first match. Every slot then belongs to its texture no matter when that texture arrives.

In SwapLightmapsStreaming the near-lightmap bundle is unloaded with Unload(..., true). That most likely destroys the textures still held in the downloaded-near cache, so a second StartProcess for the same level gets destroyed objects back. Unloading with false should free the bundle but keep the loaded textures. The level bookkeeping in ligthmapsInLevel and ligthmapsNearInLevel only adds an entry when the key is new. A second level that uses the same lightmap URI therefore stays tagged with the first level's name. I will overwrite the entry so it always names lastLevelLoadedName. I still need to check how that map is read elsewhere, to be sure overwriting does no harm when going back to the first level.

Those caches are static, so they now live across tests. The Fresh helper has to clear every static dictionary on SwapLightmapsStreaming, the same way it resets singletons and firstInit. Otherwise one test's lightmaps would leak into the next.

For the texture case, the test loads the normal map's bundle through AssetBundlesManager before enabling highTextureEnabled. It then checks that _MainTex and _BumpMap carry the high names. For lightmaps, the test runs StartProcess and waits until the maps are high. It then restores the scene's lightmaps and runs again, which exercises the cached near maps. Finally it switches levelName to Level2 and runs once more, expecting high maps each time.